When one order object is filled from another info object, only part of the state comes across. Images, documents, order type, delivery, transport and packaging details, payment and due-date descriptions, work code, team, and creation audit data are silently lost, so copied orders come out incomplete.

The copy routine in this region, which ends a region and takes an `info` source, assigns a series of properties from `info` onto the current instance. It finishes with `UsuarionUltimaActualizacion`, `Lineas` and `Ampliaciones`, and nothing after them. Every other property the order carries keeps its default after the copy. That is probably because those fields were added to the class later and the copy method was never brought up to date.

I'll keep the existing direct-assignment style and add the missing properties. `Imagenes`, `Documentos` and `ImagenPorDefecto` sit next to `Lineas` and `Ampliaciones`. After them come `IdPedidoTipo`, `DireccionEntregaManual`, `CosteTransporte`, `IdPedidoTipoEmbalaje`, `EntregaParcial`, `CodigoTrabajo`, `Equipo`, the two manual description fields, and then `FechaCreacion` and `UsuarioCreacion`.

Collections are assigned by reference, just like `Lineas`. The copy will therefore share its lists with the source. That matches the current behaviour and I'm not changing it here.

A test should fill every property on a source, run the copy, and assert that each new field matches. The same test can also catch any property that still gets missed later.